There is no test showing that redeeming a coupon the server does not recognise gets refused. A user who picks "Redeem coupon" from their own contact menu and types an unknown code should see only the invalid-coupon message. This path has no coverage, so a regression could slip through unnoticed.

The menu item only shows up when Program.PromotionCodesExists is set, and that is a static flag on Torvivia.WindowsClient.Program. So the test has to turn it on. It also has to put back whatever value it found, in a finally block, so other tests in this class are not affected. The name Program probably clashes with something else in scope here, maybe the test project's own entry class. That is why I add an alias that points Program at the client's class. I script the InputDialog to enter "NO-SUCH-COUPON" and click okButton. Then I expect one message box and run RunMenu on Contacts.Me with "MenuItem.RedeemCoupon".

The assertion should fix the exact sequence of messages. It must be a single entry, the resource string "RedeemCouponDialog.InvalidCoupon", looked up through LorvoMex.ResourceStrings rather than hard-coded text, so the test holds under any language. I still need to check that the test server fake refuses an unknown code and does not throw.